The exchange-type value that every outgoing web-portal and mobile record carries in its header uses misleading names. Password resets, settings, company info and re-sent records are all tagged as creations. I want names that say what each type means, and the queued messages must not change.

Every sender in this file builds its header through CreateHeaderSection(id, table, DataType.Create). That includes the smartwasteproduct and smartwasteproductmapping sends and SendPortalUserPasswordReset. Other files follow the same pattern for companyinfo, settings, payments, locations and mobile users. None of these is really a "create". They are ordinary full-record pushes, and the name misleads anyone who reads the code. The job-status send uses DataType.Status, which is equally vague. I plan to rename the members to DataType.Normal and DataType.UpdateStatus in the enum and update every call site. I prefer this to adding new members beside the old ones, because keeping both would leave two names for one meaning.

My main worry is the wire format. If CreateHeaderSection writes the enum through ToString() rather than as its integer value, the rename would change what the receiver sees. I still need to check how the header serializes the type, and pin the old text if it does. Many files call CreateHeaderSection, so the build will flag any I miss. A test should check that headers built for these tables keep their serialized type value unchanged.